With the scope set to hardware triggering on Ch1 (input E1, 50 Hz), a sweep should show one screen's worth of signal, about two and a half cycles over 50 ms, and the Ch1 frequency readout should report the input frequency of 50 Hz. Today neither holds reliably, so hardware-trigger mode gives a misleading picture and a wrong frequency.

The existing tests cover software triggering, including the one where the trace starts as Ch2 falls through 110 V. Hardware trigger mode probably takes a separate acquisition path, and that path likely does not cut the captured data down to one screen. The frequency readout in labelCh1Freq probably works from a different span or time base than the displayed trace, so it drifts from the real input. I need to trace how TrigTypeEnum.Hardware feeds the sweep and the frequency calculation, and make both use the same one-screen window and the same sample timing. That is better than special-casing the readout, because the trace and the number should come from one source. The fix itself is in code other than this test file.

The test sets Ch1Input to E1 and TrigType to Hardware, then takes Sweep(0). It asserts that Cycles(trace) falls between 2 and 3 and that the parsed label reads 50.0 with precision 1. TrigType has to be restored to Software in a finally block, since the settings probably persist across tests and would break the software-trigger cases. Parsing the label assumes a plain number with no unit, and I still need to check its format.